In the routine that writes an individual to RDF/XML, the local variable holding the individual's URI is called `classUri`, even though it names the individual and not a class. This misleads anyone reading or extending the serialization code, especially in a method that also handles class membership and property assertions. The variable should be named for what it holds. The RDF output must stay exactly the same.

In serializeIndividual I build an Entity from ontology.IndividualsUriBase and individual.Name and store it in a variable called classUri. It is then the subject of every statement the method emits. That includes the rdf:type owl:NamedIndividual triple, the rdf:type triple pointing at the fuzzy-set concept built from valueTypeName, the object-property triples to other individuals via ind.FullName, and the literal triples with language "en" and xsdRange. The name suggests an OWL class URI. That is confusing right where a class URI really does appear, as the object of the fuzzy-set type statement, so the wrong name is the whole problem.

I am renaming it to individualUri, which matches the individual parameter and the NamedIndividual type it gets. A broader refactor, such as pulling the statement construction into helpers, is not warranted here. The goal is clarity with zero behavioural risk, so a pure rename is the right scope. I have to update all five uses: the declaration, the NamedIndividual type statement, the fuzzy-set type statement, the object-property loop, and the parsedStringValues loop. If one is missed, the build breaks rather than anything going wrong silently. Nothing else in the file should need to change, but I will search for any other classUri references inside this method first.

Since this is a rename only, the serialized output must be byte-for-byte the same. A sensible regression check serializes an ontology whose individuals carry string, fuzzy-set and object-reference attributes. It then compares the RDF/XML against output from before the rename, and confirms every triple still has the individual's URI as its subject.